The date-time user control that the site ships, ObtelixCrtlDateTime.ascx under the demo's Controls folder, has no test coverage. Nobody checks that a page which registers it through its markup renders correctly. Add coverage that loads the control on a real page of the running site. It should confirm that the caption cell, the sized text input and the required-field star come out as expected, so that regressions in the control's markup are caught.

The suite already runs against the live site through SiteFixture, in the "site" collection. I can use SiteFixture.RepositoryRoot() to find the source tree and SiteFixture.Request to fetch a page. Rather than depend on some existing page that may or may not use the control, I write a throwaway .aspx into 004_ServerDemo/src/Controls. It registers ~/Controls/ObtelixCrtlDateTime.ascx and sets Caption, CaptionWidth, TxtWidth and Required. This exercises the control exactly as a site page would. A GUID in the file name avoids clashes with parallel or leftover runs. The file is deleted in a finally block so a failed assertion doesn't leave junk in the source tree.

The assertions should fix the concrete output. The first is the caption td with class ObtelixTextBox_Caption, width 90 and the Chinese caption text. The second is the input with id and name BeginDate and width:150px, followed immediately by the font element with class Star. Matching whole fragments ties the test to the attribute mapping. A looser match would pass even if the widths or the required mark were dropped. I put the test in its own class within the same namespace.